The map page's date-range filter for punch markers gives wrong results whenever the range crosses a year boundary. For example, a range from late December to early January leaves out punches that fall inside it and can pull in punches that fall outside it. This happens in every query the page uses to load markers, including the query for a single employee. Markers should cover exactly the punches whose calendar date falls between the chosen from and to dates, whatever the month and year.

Right now each of the three marker queries filters with convert(char(10), punchdatetime, 101) between @frdt and @todt. Style 101 gives MM/dd/yyyy text, so the filter compares strings against strings. Strings order month first, then day, then year. For a range like 12/20/2023 to 01/05/2024 the lower bound sorts after the upper bound, so BETWEEN matches nothing. The comment above the first query already notes this month-first ordering across year boundaries. The same fault also lets same-month dates from other years slip inside a range.

I want to keep the step that drops the time part, because it is the simplest way to make the to-date cover its whole day. So I'll turn that 101 string back into a datetime with style 101, and convert @frdt and @todt with style 101 as well. Both sides then compare as midnight datetimes. I could compare punchdatetime directly against @todt plus one day, but that would change how the bounds are written in three places and add a different kind of bound. Converting both sides is the smaller, matching edit. The filter has to change the same way in all three queries, the single-employee one with e.empid=@empid included, and the comment should now say the comparison is by date.

This assumes the parameters arrive as MM/dd/yyyy strings. I still need to check how the page fills @frdt and @todt. If they come in another format, converting with style 101 could fail or swap day and month. A test should pin down a December-to-January range returning punches from both years. It should also check that a punch late on the to-date is included and a punch from the same month in another year is excluded.